When a business license's site is changed, the associated-property grid shows house number, street and parcel, but not the property ID, so users cannot see which property a row refers to. Saving a site change should also keep what is already linked: the parcel of the site's address, and any associated address beside the primary one, must still be there afterwards, and the save must succeed. Picking a parcel number that does not exist should give a clear "Parcel is required" message rather than being silently accepted.

The grAssocProp grid binds columns to Address.HouseNumber, Address.StreetName and Parcel.ParcelID, but nothing to the property. For a license whose site is a property, such as 1003 with PR-91000, the row carries nothing that names it. I want a gcAssocProperty column bound to Property.PropertyID in both places where the grid's columns are declared. A test should read that cell on the single row for 1003 and expect "PR-91000".

The current test for 1003 expects that after changing the site to PR-91001 and saving there is exactly one AssociatedProperty row, with PropertyKey 1001. That expectation probably reflects a save that rebuilds the associated rows around the new site, which would explain why other rows get lost. I would rather keep existing rows and add or update only the one that changes than special-case each kind of row. So the 1003 assertion relaxes to "contains 1001", and a new test covers the cases I care about. For 1001, whose linked parcel P-91000 belongs to its address, a plain save must succeed and leave ParcelKey 1000 as the only parcel key. For 19010, which has an associated address, a parcel and a property, changing row 19002 to PR-91001 must save successfully and include PropertyKey 1001. I still need to check how the save code picks rows to delete before I change it.

There is one more edge case. On the primary-site path, picking parcel "P-99999", which is not a known parcel, should report "validation ddbSiteType: Parcel is required" rather than going through. I will add that check to the existing primary-site test, right after the grid assertion. It is kept beside the save tests because a lookup that resolves to nothing should not be able to reach the save.